Many tests begin from the state after the game's first start by spelling out the same two steps: a fresh data folder, then level 0 with "wait 12". MenuTests and DressupTests each keep their own private copy of this as well. I want one shared way to get that starting state, so the tests say what they mean and the setup cannot drift between files.

Right now each test in Character3Tests, like the ones in Character1, 2 and 4 and StartupTests, calls Play.NewDataFolder() and then Play.Level(data, 0, "wait 12") before its own steps. MenuTests and DressupTests wrap those two calls in a private static FirstStart(). The duplicated helpers are identical today, but nothing keeps them that way. If the start-up wait ever needs to change, every copy has to be found and edited.

I'll put a public FirstStart() on the Play class, with a short comment saying it gives the data folder after level 0 reaches the main menu. Then I'll delete the private copies and have every affected test call Play.FirstStart(). I considered leaving the per-class helpers in place, but that just keeps the duplication in a different form. Behaviour must stay the same: same folder, same level and wait. MenuTests' RatingDialog test still runs an extra level-0 start after FirstStart, because it needs a second start and that call stays explicit. The existing assertions already cover the result, so I don't need a new test.